After running an inclusion rating or a porosity analysis from the microscopy menu, a user can see the result table and save it to Excel, but cannot produce the Word inspection report. That report is the deliverable customers expect. The menu should offer a Word report of the last analysis run, built from that analysis kind's report settings: its template, save folder and details.

Today the microscopy analysis items run the method, draw what they found and show the table. The table can go to an Excel workbook through OfficeFileHandleHelper, but nothing reaches the existing report writer, OfficeFileHandleHelper.CreateAnalysisReportInclusion. That writer takes AnalyzeSettingModel settings, the sheets as nested string lists, the images, the microns per pixel and a gain multiple. I will have MainForm remember the last analysis: its kind, title, workspace and result set. A new menu item reports on it and loads the settings per kind. In DedicatedAnalysisRunner I add a CreateReport that reuses ToExportModel for the table. When analyzeClassify is unset, it fills it with the title, because the writer names its files from analyzeClassify.

The writer works through Office. Its first step writes the table into a workbook made from the formula workbook that sits beside the template. The writer builds that path with a Windows backslash, so my test creates the file under that literal name. On non-Windows the test checks that the call throws PlatformNotSupportedException and that the reports folder stays empty, which means no partial report is left behind. On Windows the test returns early, because Office might actually run there. The menu still has to handle three cases: no analysis has been run yet, the analysed workspace has been disposed, and its document is null.